The frame-stepping code in SpriteSheet.Update is hard to follow because its locals have meaningless names like num, num2, num3 and value. Readers have to work out which one is the frame index, the column, the row and the texture offset. The locals should have descriptive names, and the animation must behave exactly as it does now.

Update takes Time.timeSinceLevelLoad times _fps and wraps it modulo _uvTieX * _uvTieY to get a frame index. When that differs from _lastIndex, it gets the column from the index modulo _uvTieX and the row from the index divided by _uvTieX, modulo _uvTieY. It builds an offset from the bottom-left UV origin, counting rows down from the top. Then it sets the texture offset and scale on "_MainTex" and stores the index. The logic is fine. Only the names num, num2, num3 and value hide what each value means. I'll rename them frameIndex, column, row and offset, matching the wording the existing comments already use.

This is a pure rename of locals, so no expression, cast or order of operations changes. The worked example in the comments should still hold: a 4×2 sheet at 10 fps, at 1.25 s, gives frame 4, column 0, row 1 and offset (0, 0). A test pinning that example, and checking that the material is only touched when the frame index changes, would confirm behaviour is unchanged. Nothing outside the method refers to these locals.